When a Milestone event is mapped to a zone action, the background service sends the matching request to the panel, such as the zone alarm GET, but only the first few times. After that, later firings of the same event no longer reach the panel, and nothing clear is logged. The event-to-zone action should work every time the event fires, however long the service runs. The existing test fires the event only once, so it cannot catch this. It should prove that repeated firings each reach the panel. Separately, when event-server test setup fails, the panel process it started should not be left behind.

In the background plugin, each place that sends a zone request through a web request gets a response, logs "Answer: " with its ToString(), and then drops it. The response is never closed. A connection whose response stays open probably is not returned to the pool. Once the per-host connection limit is used up, further requests to the panel wait for a free connection that never comes. That fits the symptom: the first firings work, then the action goes silent. The fix is to call Close() on the response right after logging it, at all four call sites that follow this pattern. I am keeping it to a plain Close() in each branch rather than reworking the request code into using blocks, so the change stays small next to the existing error handling.

The current test posts a single NewEventIndication and waits for any line containing "GET /ZONES/6/ALARM". One request will pass even with the leak. The test needs to fire the event three times and, after each post, wait until the panel has logged exactly that many alarm requests. Counting, rather than waiting for a single match, is what pins this down. It also catches a request that is sent twice. To count safely while the panel's output reader is still appending, the panel fixture needs a Count method that takes the same lock on lines that the reader uses.

While I am in the EventServer fixture, there is a second problem. The constructor creates a PanelFixture and then runs setup, starts the host, and asserts on REGISTER_ACK and realtime mode. If any of these steps throws, the object is never constructed, the using block never disposes it, and the panel process leaks into later tests.

I will move everything after creating the panel into a private Start(setup) method that returns the definition. The constructor calls it inside a try and disposes the Panel before rethrowing. PanelItem is now assigned inside that method, so it can no longer be readonly. Because the new method is also named Start, the host call inside it must be written as HostFixture.Start so it does not resolve to the new method.